When the OS cancels a touch (a system gesture, an incoming call, focus loss), the on-screen dpad and touchpad never hear that the finger went away. The control stays held, so the player keeps moving or turning. A cancelled touch should release the control just as lifting the finger does.

Right now the dpad path forwards TouchPhase.Ended to _linkedDpad.OnPointerUp. The touchpad path does the same with _linkedTouchpad.OnPointerUp, but only when the touch's fingerId matches LastFingerId, and then it resets LastFingerId to -1. TouchPhase.Canceled is checked on neither path. A cancelled finger just stops reporting, and the control keeps its last pressed state. On the touchpad, LastFingerId also stays claimed by a finger that no longer exists. The fix is to treat Canceled the same as Ended at both points. That reuses the existing release logic and the finger-id guard, so a cancel from some other finger is still ignored on the touchpad. A separate cancel handler would duplicate that logic for no gain.

Tests should cancel the tracked finger mid-press and then assert exact bounds. Movement should stop at about 0.3 on both axes, and rotation should stay in a small range, rather than just checking the sign.